The time-limit fight tests have no coverage for four edge cases that can quietly break a match. Today nothing checks that a buff the server renews, after an earlier buff has been removed, still shows exactly one icon on the buff bar. Nothing checks that the own snake stays steerable after its head touches a scene collider the map's collision data does not name. Nothing checks that a monster whose skin is missing from the dress table stays off the map without blocking the fight's end. Nothing checks that a food lying exactly on the map's top border leaves the rest of its batch on the map. Each case should be pinned by a test.

The suite already drives a time-limit fight through helpers: `EnterTimeLimitFight`, `Feed` with server messages, `EngineHost.Frame(s)`, `Input.SetTouches`, `Shown`, `FoodsOnMap`, `Foods` and `Role`. The existing end-of-fight test proves that a `GcRoomFightResult` stops the snakes and opens the result view. What is missing is coverage for inputs that arrive in an unexpected shape. Each of these is a path where an exception or a stale entry in one handler could leave the fight broken, and no test would notice. Only this test file changes, so the job is to state each behaviour as a test against the code as it is.

For buffs I feed two buffs, remove the first by id, then resend the second as a renewal. The likely failure is bookkeeping keyed by index or slot. After a removal the renewal might add a second icon, or leave the removed buff's sprite visible. I check the visible `_icon` sprites under `FightMainView(Clone)/_buffPanel` and require exactly `buff_10302`. Faded icons elsewhere in the file drop their alpha below 0.01, so I filter on alpha equal to 1 to count only shown icons. Checking sprite names also catches an icon slot that went to the wrong buff, which a count alone would miss.

For the collider, I build a GameObject tagged `SceneCollider` at the head's position. I call `SnakeCollider.OnTriggerEnter` through reflection, because in the test host the physics engine will probably not fire it. If the handler looks up the collider's name in the map's collision data and throws or sets some stuck state, steering might stop. So after the touch I drive the free joystick: a touch begins at (200,200), moves to (200,400), runs 20 frames, then is released. I assert `mCurDirY` reaches 1 within three decimals. A purely upward drag should give that direction if input still reaches the snake. I set `GameConfig.GameJoystickType` to Free first so the drag maps directly to a direction.

For the monster, I reuse `Role` to build a snake payload, give it skin "999999", and send it in a `GcMapElementAppear`. First I pin that `SceneSnakeManager` has no snake for "m1", so a skinless monster is not half-built on the map. The real point is what follows. A failed spawn might leave a dangling registration or throw inside the appear handler and corrupt shared state. So I then feed a fight result and require the own snake to be `Idle` and "LimitFightOver" shown after three frames, the same outcome as the normal end-of-fight test.

For food, a y equal to the map's size sits exactly on the border. An off-by-one bounds check, or a grid index computed as size divided by cell size, could step past the array and throw partway through the batch. That would silently drop every food after it. I put the border food first and an interior food second, and assert both x positions, 3000 and 3600, appear once sorted. That shows the border food is not rejected and the rest of the batch still lands.

The tests must state outcomes only: icon names, a steering direction, snake state and view visibility, food positions. They should not assert how the handlers avoid failing, so that any correct handling passes. If one of them fails against the current code, that points at a real defect to fix in the handler it exercises. No production code is part of this work.